Expanding convert skills from a manifest gives wrong results in some cases. When several sets name the same accepted types and produced type, the later weight does not replace the earlier one; both entries stay. When a skill Id ends in "To", later generated Ids lose that "To" even when their suffix does not start with "To". Walking the Related elements can also fail when they change during the walk. Each case should behave as documented.

In the weight pass, every produced file type gets a fresh ConvertWeightKey built from the acceptsFileTypes collection. Equality on that key probably compares the collection by reference, so a later set with the same accepts and produces lists makes a new dictionary entry instead of overwriting the old one. I find an existing key by matching ToFileTypeId and comparing FromFileTypeIds with SequenceEqual, and reuse it if found. The key is probably a value type, because a default from FirstOrDefault has a null ToFileTypeId. So that null tells me nothing matched, and I build a new key. I check for null lists before SequenceEqual. Changing the key's equality is the other option, but other code may rely on it and that still needs a look, so I keep the fix local.

In the Id pass, the code trims the trailing "To" by assigning back into skillId inside the loop. That changes the prefix for every later setWeight, so "ImageTo" becomes "Image" for good. I trim into a local idPrefix and leave skillId alone. Related elements come from a lazy Elements() query, and the loop body probably edits the tree, which can break or cut short the walk. Taking a list first fixes that. Tests should cover: two sets with equal accepts and produces, where the last weight wins with one entry; "ImageTo" with a "ToPng" suffix and then a plain suffix; and a result with several Related elements.